In the unit-information form, the loop that pre-checks entries in checkedListBox_WXLB compares two values named only id1 and id2. The names hide that one is a list item's type and the other is a company's type. Rename them so the comparison reads clearly, with behaviour unchanged.

Right now the nested loop walks the checked list items for each row of dtLei. It reads the item's "STR_VALUE" into id1 and the row's "COMPANY_TYPE" into id2. It checks item j when the two values are equal as strings. The comment explains the ToString comparison: a numeric value and a string value with the same key should still match. The names id1 and id2 say nothing of this, and a reader has to look back at the column names to see which value is which.

I am only renaming them to itemType and companyType. I keep the object type, the ToString comparison and the SetItemChecked call as they are, because the string comparison is deliberate. Nothing outside the loop body refers to these locals, so nothing else needs updating. The same kind of renaming is happening in neighbouring forms, such as dr1 to focusedRow and t1 and t2 to beginDate and endDate. Any test should still show that a numeric COMPANY_TYPE checks the item whose STR_VALUE is the matching string.